IpGate A100 R2 USB devices running firmware with major version 4 are not recognized and fall back to being treated as an unknown Swift device. We need them recognized the same way major version 3 devices are, so newer hardware works with the connector.

Right now CreateIpGate only enters its recognition branch when deviceInfo.FirmwareId.Version equals 3; anything else drops through to SwiftUnknownDevice, as the doc comment says. Inside that branch the FirmwareId is compared against SwiftA100R2UsbDeviceV040610.V040610 to pick the newest matching device class. A major-4 firmware never reaches those comparisons, so it is rejected even though it is presumably compatible with the existing protocol classes.

The narrowest fix is to accept 4 alongside 3 in the same condition and update the summary to match. I'd rather not loosen it to a greater-or-equal check, because an unknown future major version should still land on SwiftUnknownDevice instead of being assumed compatible. A version-4 id will probably compare as at least V040610, so it should get the newest class; that depends on how FirmwareId ordering works, which still needs a look. A test should confirm that version 4 creates a recognized device class, version 3 behaves as before, and 5 and 2 still give SwiftUnknownDevice.